The save method reports success even when storage permission is refused or the platform Save throws. Callers then believe the list was written to disk when it was not. The method should return false in those cases, so that true actually means the data was handed off to be saved.

Right now, after serialization, the method checks for storage permission. If permission is granted, it awaits the platform Save from IMethodsPlatforms. If permission is refused, nothing happens. If Save throws, an empty catch swallows the exception. In both cases control falls through to "return true". The doc comment even admits that true only means "serialized". That is the bug: a refused permission or a failed write looks the same as a successful one.

The smallest fix is to return false in an else branch when permission is refused, and to return false inside the catch. The existing false paths for stamping or serialization failures stay as they are. I also update the summary so it matches the new behaviour. Callers that relied on the old always-true result probably need a look, since some may now show an error or retry.

Tests should cover three cases:
- Denied permission returns false.
- A throwing Save returns false.
- A successful Save returns true.